The project checkout code no longer builds against the current Ixrerio and Jalterel data layers. It still uses the old project-status and error-code names, the old price-list key form, and the old profile-sync progress type. The thumbnail, video-thumbnail and project-error calls have also changed shape, so the old calls fail to compile. Checkout should compile against the current APIs and behave as before. A supplement is routed to the supplement handler without an error being published, a missing named project gets a readable message, and thumbnail download failures still report a project error.

Checkout today reads the server's project response and makes a few decisions. If the status is a supplement, it hands the project to `HandleSupplement` and loads no estimate. If the error code means the project does not exist and a name was given, it replaces the server message with `RS.PROJECT_NOT_FOUND`. If there is an error message or no estimate data, it returns, and it publishes `ErrorCheckingProjectOutMessage` only when the status is not a supplement. Otherwise it loads the estimate and fetches the price list, then downloads image thumbnails followed by video thumbnails.

None of this logic is wrong; the names it leans on have moved. `CloudSyncData` is probably now a type whose nested members I need, not a namespace, so the import becomes a static using. The supplement status is now `SupplementalInfoNeeded` on `Jalterel.Core.Project.ProjectStatus`. I qualify that name fully because the other files show two imported namespaces can both supply the same name. The not-found code is now `ErrorCode.ProjectNotFound`, and the unknown network error is `ErrorType.Unknown`. I swap each name one for one so that the three supplement checks keep their exact shape. The supplement path still returns early without publishing an error when data is missing.

The harder part is where signatures changed rather than names. `SyncProfileAsync` now reports a progress object instead of a float. Rewriting `SyncProjectProfileProgress` and everything that listens to it is more work than needed, so I wrap it in a lambda that passes `p.Progress` through. The video thumbnail model now takes one estimate key instead of profile code, project code and GUID. Its callback likewise hands back a key plus GUIDs. I build an `EstimateKeyPlus` once near the top of the method from the instance, profile code, project name and project GUID. I then adapt the callback so the existing `OnVideoThumbnailsDownload` handler still receives project GUID, profile code and GUIDs. The null-conditional invoke keeps an unset handler harmless. `ProjectErrorMessage` now also wants a key rather than a bare GUID, and the same `estKey` serves both catch blocks.

Two calls need care. `GetThumbnailImageFile` now takes a bool, and I pass false. I should confirm that false gives the same thumbnail file the call gave before, because nothing else here checks it. The price-list key no longer gets a culture from the estimate; I pass null. I need to check that `DownloadPriceListAsNecessaryAsync` and the key's equality treat a null culture as "the default for this code". Otherwise a culture-specific price list could be missed or downloaded twice. The projection over images still assumes every item is a `ProjImageDoc`, and I leave that alone.

Other code moves with this. The sync queue task and the project model are being moved to the same renamed enums and key-taking operations. Anything that subscribes to `ProjectErrorMessage` and reads a GUID from it will probably need to read it from the key now. I should search for those subscribers before I treat the work as done.

Tests should pin down five behaviours:
- A response with the supplemental status calls the supplement handler, publishes no checkout error and loads no estimate.
- A not-found response with a project name gets the readable message, and one without a name keeps the server text.
- A fault in the thumbnail download publishes a project error carrying the project GUID and returns false.
- The video callback forwards the original project GUID and profile code.
- Profile sync progress still reaches the float handler with the same value.